Battle abilities such as BerserkAbility call SetState with bare numbers like 1 and 3. They also set an unclear field, ml, to mark how long to wait before finishing. Other ability code is hard to read and easy to get wrong. State changes and the completion delay should read clearly, the same way across every ability.

In BerserkAbility, when the target exists and is alive, the activation step calls SetState(1). OnFireAnimationEvent sets ml to SPEED_500, applies the berserk and attack-multiplier status effects, then calls SetState(3). The meaning of 1 and 3, and what ml stands for, is unclear from the code. Some abilities, such as SpiritAnimal and TinyMissile, already use STATE_COMPLETE, so the base class probably offers named states. I'll use STATE_ANIMATE in place of 1 and STATE_COMPLETE in place of 3. I'll replace ml with a descriptively named CompletionDelayInMs, keeping the SPEED_500 value.

This is a rename only, so behaviour should not change. The constants must equal the old integers, and CompletionDelayInMs must be the same storage the base class reads for its completion timing, not a new field sitting beside ml. I still need to check that in SimpleBattleAbility. Every subclass using ml must move over together, including those that assign a raw 500, which should become SPEED_500. Abilities that use AutoAttackAnimationPhase.READY keep that state. A test should pin down that Berserk still applies both effects and completes after the same delay.